Two after-sales behaviours are off. Moving an after-sales application to a new station only changes the one application, when every application under the same order should move together and each should get its own log entry. Also, querying notices by order leaves out notices that have no delivery company yet, such as the replacement notice created when one is cancelled. The tests should cover both.

Right now SetStation takes an AcceptCode and updates a single AfterSalesApplication row. The update's returning rows feed inserts into ApplicationLog. I am changing the DAL to take a formCode and filter on FormCode, so every application of the order moves together. The logging stays correct, because each updated row returns its own AcceptCode and gets its own log entry. The test therefore passes `form` instead of `first`. It expects two rows with StationID 2 for that form, not a single one. It keeps the check that `first` has exactly one log row, and that -1 matches nothing and returns false.

For notices, the test currently finds the replacement notice with raw SQL against Notice. That hides a real gap. The query in Notice1 joins the ExpressCompany subselect, so a notice with ExpressCompanyID 0 probably drops out of GetNoticesByArguments. Adding a row for 0 with an empty company name to that subselect keeps such notices in the results without changing how the other notices join. I would rather make the test use the public query: pick the notice for the order whose NoticeId differs from the cancelled one, and assert that the paged query reports two records. That fixes both the list and the count. Other queries that use the ExpressCompany join may need the same look.